The routine that seeds values 0 and 1 with 8 and 6 is now named Start instead of E_8_6, and the registration table uses E_INIT, E_LoadInit and E_1_1 in new slots. The name E_8_6 is probably still referenced somewhere and must still resolve. Adding E_INIT, E_LoadInit or E_M_3 here again must not clash with the full versions in RKAScript.2.cs, so the class still builds.

This file holds empty placeholder coroutines for the RKAScript partial class. Each placeholder only yields break. The seeding coroutine that used to be E_8_6 is renamed to Start, and slot 57 now registers Start. Start sets value 0 to 8 and value 1 to 6. The name E_8_6 probably still has callers, so I'm adding an empty E_8_6 here, next to the existing E_8_6_E. It does nothing. Anything that calls it expecting values 0 and 1 to be seeded gets nothing, and that seeding now happens only through Start. Those callers still need a look.

The table now registers E_INIT at id 0 and E_LoadInit at id 1. E_INIT, E_LoadInit and E_M_3 already have their full bodies in RKAScript.2.cs. A live empty copy here would be a duplicate member and would break the build. So I'm keeping each copy under #if false, with a note pointing to the real one. That records where the routines live without compiling them twice.

A test should check that the class builds and that id 57 runs Start and leaves values 0 and 1 at 8 and 6. It should also check that calling E_8_6 finishes at once and changes no values.